Clicking a GUI button makes no click sound. The button-pressed event now reports which action button was pressed, but the sound component still listens for the argument-less form of the event, so it never hears it. One click should play the configured sound exactly once.

EventSoundCode subscribes PlaySound through the plain Messenger under RegisteredEvents.GUI_button_pressed, and PlaySound takes no arguments. The button-pressed event is probably raised as Messenger<ActionButtons> with the pressed button attached. In that case the generic and non-generic registrations would not meet, and the audio.PlayOneShot(Sound) call never runs. I want to confirm how the buttons raise the event, but the fix on this side is the same either way: PlaySound takes an ActionButtons parameter and is registered through Messenger<ActionButtons>.

I am not changing the sender back to argument-less, because other listeners probably rely on knowing which button was pressed. The sound plays for any button, so the parameter goes unused. removeListener has to switch to the same generic Messenger and handler signature. If it doesn't, removing the listener would target a registration that never existed, and the real subscription would be left behind. A test should send OnClick to a button and assert that the clip was played as a one-shot exactly once.